In the report graph editor, two things go wrong. Detaching an edge's source or target leaves the old node still attached. Adding a node through the diagram creates a graph entity instead of a node. Edges must detach cleanly, and new shapes must create real nodes.

In the edge wrapper, the untyped source and target setters assign Source or Target only when the incoming value is an RSNode. They then test Source == null, or Target == null, to decide whether to clear. That check reads the current property, not the incoming value. So when the diagram passes null to detach an end, the old node stays put and the clear never happens. The fix is to test value == null. That matches the intent, which is to clear the end when the diagram hands in nothing. A value that is neither null nor an RSNode still leaves the end unchanged, as it does today.

CreateNode in the graph source asks the model for RSEntityTypes.RSGraph, then sets its Parent to _graph and saves it. The result is a nested graph where the user added a node, so it should request RSEntityTypes.RSNode. The code after that probably wraps the item as a node and should then behave correctly, but it still needs a look. Tests should pin down two things. Setting the untyped source or target to null clears the typed property. CreateNode yields an RSNode whose parent is the current graph.